The MSAA extension code defines its own accessibility role and state enumerations and Win32 wrappers. That duplicates the shared Win32 helper layer. Role checks in actions such as combo-box list selection should use the shared role definitions, so there is one source of truth across the toolbar.

In this action, the target is compared to MSAARole.RoleType.ComboBox, and when it matches, the code fetches the drop-down list with GetDropList. Further down, the code walks the children and compares each one to MSAARole.RoleType.PushButton before calling DoDefaultAction. Role types now live in a shared AccRole type in the Win32Helper namespace. The other MSAAExtension files are moving to AccRole, AccState and Win32API at the same time, so MSAARole is probably going away or is no longer where GetRole's return type comes from. Once that happens, these comparisons will either not compile or compare mismatched enums.

The fix is small. I import the Win32Helper namespace and switch both comparisons to AccRole.RoleType. Redefining a local alias would keep two parallel enums alive, which is the reverse of what we want. The member names ComboBox and PushButton need to exist in AccRole with the same values, and that still needs a look. A test should check that a combo box target still resolves to its drop list and that only push-button children get their default action invoked.